In our custom Android control, when only one dimension of a child changes during an animated resize, the unchanged dimension is remeasured incorrectly. The child ends up with a wrong size instead of keeping its current extent. The side that did not change should stay exactly as it was.

When only the height or only the width changes, the code means to reuse the child's existing size as an exact spec for the other side, as the comment says. But it passes `child.MeasuredHeightAndState` or `MeasuredWidthAndState` straight in as a measure spec. Those values are the measured size plus state bits, not a MeasureSpec. The top bits, where a spec keeps its mode, would hold nothing, since a state flag such as "too small" sits below them. So the mode probably decodes as UNSPECIFIED or something unintended. The child is then free to pick any size on that axis during the remeasure.

The fix is to build a real spec with `MeasureSpecStruct.Exactly(child.MeasuredHeight)` and `MeasureSpecStruct.Exactly(child.MeasuredWidth)`. Using the plain measured sizes drops the state bits and gives an EXACTLY mode with the right size, matching the branch that already uses `Exactly(toWidth)`. A test should change only one dimension of a child whose content would prefer a different size on the other axis. It should then assert that the other dimension keeps its previous measured value after the remeasure.